When this stored procedure is called with no filter, it returns nothing. The wanted result is the requested page of all calls, or the first 20 rows when no page is given, while filtered calls keep working as they do now. Callers that want to browse without narrowing the search currently get an empty result, which looks like there is no data.

The procedure text that AV11SQL builds wraps its whole second half in one outer block. That block probably opens with a check for whether any filter was given. Inside it, the filter clauses are collected and @SQLTemWhere is set so the next clause knows to prepend AND. But the "Monta SQL" part, which joins SELECT, WHERE, ORDER BY, OFFSET/FETCH and FOR XML, also sits inside that block. Its closing END comes only after the branch that sets @SQLFinal to ''. So when no filter is passed, the query is never built or run, and the caller gets an empty result. The fix is to close the block right after the filter clauses, so that building and running the query happen in every case. I am keeping the block rather than removing it, because the filter-building logic still depends on it.

After this change the no-filter path reaches the assembly with @SQLTemWhere still unset. I need to check that the WHERE piece is then left out entirely, so the SQL does not end with a bare WHERE. RETURN 0 stays where it is. The sibling procedures for documents need the same change, including the PostgreSQL one that tests empcodigo and cfetipo, and that one's doc comment should drop "nothing is read". A test should check four things: a call with no filter returns the first page of all calls, the default of 20 rows applies, explicit paging is honoured, and filtered calls give the same results as before.